The stair creator wrappers in Autodesk.Aec.Arch.DatabaseServices hand the implementation pointer to native helpers through a double cast on every call: first to void*, then to the specific native type. That noise hides intent and makes these wrappers tedious to read and maintain. The calls should pass the implementation object directly, with behaviour left unchanged.

Today each wrapper member in this file (the outline polyline getter, CreateComponents, UpdateComponents and RecordOutlineModified) calls GetImpObj() and casts the result to void* and then to AecStairCreatorCustom* before passing it to Module1.gbq, gbn, gbm or gbk. The same pattern runs through the U-shaped, spiral, multi-landing, calculator limits, comp def and width constraint wrappers. If GetImpObj() already yields a type those helpers accept, the casts do nothing but add clutter. So I pass GetImpObj() straight through. I probably need to check that the Module1 helper signatures, or GetImpObj's return type, line up so this compiles without the casts. I keep the GC.KeepAlive(this) calls exactly where they are so the managed wrapper stays alive until the native call returns.

Nothing else in the logic moves. The null check on the returned AecGePolyline2d* stays, and so do the enum casts to StairErrorCode. A test should confirm that CreateComponents and UpdateComponents return the same error codes as before, and that the outline getter still handles a null pointer.